On Mono, the named pipe server node breaks as soon as a client connects to a pipe it can read from: the platform refuses to create the reader, and the exception escapes the node's update. The server should stay usable instead. It should report the refusal on its Exception output once, rather than on every frame, and try again only after the pipe is set up anew.

Right now Update creates the PipeReader once the server is connected, the reader's Pipe is null, and the direction isn't Out. It does this by calling PipeReader_C.Create(...).StartReading(Data, Exception). On Mono, setting up that reader fails, probably because it asks for message read mode, which Mono doesn't support. Nothing catches the throw, so it leaves Update. That means PipeStream_Out and the other outputs never get assigned on that frame. And since PipeReader.Pipe stays null, the same throw happens again every frame. I'll wrap the creation in a try/catch and push the exception into the existing Exception subject, so it reaches users through the output they already watch. I'll also keep a readerFailed flag so this happens once and not once per frame. Just catching without the flag would flood Exception.

The flag has to clear in the teardown path, next to where PipeReader goes back to its default and Server is disposed. A new pipe, for example after a name or enabled change, then gets a fresh attempt. The server stream itself still comes out as PipeStream_Out, so callers can read the bytes directly. A test should connect a server in InOut to a client in Out with a unique pipe name. It should write a string from the client, read it off the server stream by hand, and check the text. The client in Out mode won't create a reader, so it avoids the same problem.